The compiler warns about local variables that are assigned and never read. In the bunker script, each cannon shot stores the spawned muzzle flame in a local newFlame that nothing uses. The same pattern shows up in the shell, missile and game manager scripts, along with a stray double semicolon and an unused lookup of the Admob object. This noise hides warnings that matter. The aim is a clean build with no change to gameplay: every flame, explosion and particle effect still spawns exactly as it does now.

In BunkerScripts, each firing branch (shotTime at 5, shotTime1 at 6, shotTime2 at 6.5f, and the single-cannon branch on shotTime2 against time) instantiates bunkerFlame at a carronSPs spawn point and casts the result to GameObject in a local newFlame. That local is never read, because the flame is fire-and-forget. The shell spawned next to it is different: newShell is used right away for LookAt toward mytank plus offset, so it has to keep its reference and its cast.

The fix is to call Instantiate for the flame and discard the return value. Instantiate's side effect is what matters, and dropping the variable does not change what gets spawned, where, or in what order relative to the shell. I could suppress the warning with a pragma or rename the variable with an underscore, but those keep dead code around, and none of these effect handles is ever read. I apply the same cleanup to the other scripts so the warnings go away together. In ArtilleryShellBeahviour, powerparticle is unused. In MissileBehaviour, exp is unused. In GameManager, des is unused, and the enabled = true;; lines have an extra semicolon. In GUIController, the admob lookup from GameObject.Find is never used.

For GUIController, dropping the Find call also removes a scene search. That search had no side effects beyond the lookup, so nothing should depend on it. A test can't easily see this. The practical check is a build with none of these warnings, then playing the game: each bunker cannon still shows its muzzle flame and its shell still tracks the tank, and impact and destruction effects still appear.